Slot451's single-slot free spins cannot resolve what they need from the container. Nothing answers a stop-spin action provider for SpinType.Default, and nothing answers a win-line provider under the "SingleSlot" key. So the free-spin flow in the single slot has no stop engine or line provider to run on. Both lookups need to resolve, reusing the providers the game already has.

Today Slot451StopRegularSpinActionProvider is registered as a new instance per resolve. It answers under the name "StopRegularSpin" and the key SpinType.Regular, and it takes the "RegularSounds" sound model. Slot451FreeSpinsWinLineActionProvider answers as itself and as ISlotActionProvider<WinLineActionType>, once per lifetime scope, also with "RegularSounds". The single slot's free spins look up a stop provider by SpinType.Default and a win-line provider by "SingleSlot", and neither key is registered, so those resolves fail. I think the cleanest fix is to add the missing keys to the existing registrations rather than register new types. The single slot's free spins stop on the same engine as regular spins, and they show lines through the free-spins win-line provider. Adding keys keeps the sound parameters and lifetimes as they are.

The stop provider stays per resolve, so a Default resolve and a Regular resolve are probably separate instances, which matches the current comment. Because the win-line provider is per scope, the "SingleSlot" keyed resolve and the unkeyed free-spins resolve share one instance within a scope. Adding a key must not change which provider wins a plain single resolve of ISlotActionProvider<WinLineActionType>; the later, regular-spin registration should still win. A test should resolve both keys in a scope and check the concrete types, the sharing within the scope, and that default resolution still picks the regular provider.